Calling RecoverTest on a test that was never deleted, so there is nothing to recover, should fail and change nothing. Its project must stay live under its folder. A mistaken recover call should not quietly disturb the project tree around the test.

RecoverTest takes a test's RefID and gives back the parent it restored into through an out parentID. I suspect it assumes the test really was deleted. It then walks up to the parent and rewrites that parent's parentId as part of restoring the chain, and for a live test that rewrite probably hits the project. A project that is live carries a positive parentId, so the damage would show as that value no longer being greater than zero. The guard belongs in RecoverTest itself, before any node is touched: if the test is not in a deleted state, return false at once. Callers should not each have to check this themselves.

The test should build a project under ProjectFolder and a test under it, both added normally and not deleted. Calling RecoverTest should return false. Reading the project back from context.TBNode should show its parentId still above zero. That pins both the failure result and the absence of any side effect on the project.